Two note-protection bugs need fixing in the musical editor. When a lyric is copied onto the next note, a protected target note is still overwritten and the source note loses its protection. Also, a mixed protected/unprotected selection can be reported as uniform. Both should behave correctly.

In the block that copies the selected note's lyric and phonemes onto selectedNextNote, the check and the reset both use selectedNote. So when the target is protected, its flag stays set while it is being rewritten, and when the source note, which is not changed, is protected, it loses its protection. Both the check and the reset should use selectedNextNote, because that is the note whose Lyric and phonemes are about to change.

The method that works out the shared protection state of the selected notes sets states to null when it finds a mix, then uses break. The existing comment says this stops scanning "this part", so the scan probably runs per part inside an outer loop. If so, the outer loop carries on, and because states no longer has a value, the next note can set it back to true or false. The mixed result is then lost. Returning states straight away from both mixed branches ends the whole scan. A test should use a selection that spans several parts with mixed protection and expect null, and should check that copying a lyric leaves the source note's protection unchanged.